The view-model wrapper for toolpath-default operation references uses meaningless local and parameter names. The command-release block and the raise_PropertyChanged and raise_ErrorsChanged methods call things valuePtr1, value0 and value1, so a reader cannot tell at a glance which is the sender, which is the event args and which is the combined command destroyer. I want these names to read like ordinary .NET event code, matching the sibling wrappers, so the file is easier to review and maintain. No behaviour should change.

Right now the cleanup path copies m_CommandDestroyer into a local named valuePtr1. If the local is not null, it invokes it with null so each registered setter clears and disposes its command, then nulls the field. The two raise methods take parameters value0 and value1, copy the handler field into another valuePtr1, return when it is null, and otherwise invoke it with those arguments. The logic is fine. The problem is only the names. "valuePtr1" suggests a pointer when it is a delegate, and value0/value1 hide the standard sender/e roles.

I'll rename them. The cleanup local becomes commandDestroyer. In the raise methods the local becomes handler and the parameters become sender and e. These are the conventional names, and the comments about copying to a local for thread-safe invocation still apply. I'm keeping the copy-to-local pattern and will not switch to the null-conditional ?.Invoke form. That would change how the code looks without changing behaviour, and it would set this file apart from its siblings. Renaming a parameter of a protected virtual method can matter if a caller passes it by name, or if an override is checked for matching names. That is probably not an issue here, but overrides and callers still need a look.

The same rename has to go into the sibling wrapper files, including the toolpath-group one and the ManagedUI.Interop classes. The lambda arg0 names in the destroyer registrations need readable names too. No new test is needed, since behaviour is unchanged. The existing tests that PropertyChanged and ErrorsChanged reach subscribers with the right sender and args, and that releasing clears commands only once, should still pass.